The Record and Stub network factories hand back null from CreateTcpClient and CreateUdpClient, so any code that asks them for a TCP or UDP client fails, and that traffic cannot be recorded or replayed. Replay has a second problem: every receive starts again at the top of the recorded response, so a reply read in several pieces returns its first bytes again and again. Clients from these factories should work, and their traffic should be recorded and replayed like any socket's. A reply read in pieces should play through in order.

Today both CreateTcpClient and CreateUdpClient return null, in this factory and in its sibling. Rather than write separate recording and stub-playing client types, I want a TCP and a UDP client built on a socket from the same factory. Then sends and receives flow through the socket code the modes already hook. The TCP client's stream maps Read to Receive and Write to a loop over Send until all bytes are taken. The UDP client connects to its endpoint and sends datagrams. Each connects when made.

That exposes the receive bug. With ReceiveDataSetDir set, each receive disposes the current stream and opens Receive_{datacount}.basedata again, so a stream reader calling Receive with a small buffer gets the first bytes of the file every time. The fix is to reopen only when _direction is not already Receive, on the first receive after a send. Later receives read on in the open stream. Two receive paths in this file carry the same check, and both need it. The path without ReceiveDataSetDir, which reads from DeviceSentData, stays as it is, and so does the early "+OK" return. I still need to check that Send moves _direction away from Receive and advances datacount, which is probably where the counter changes. Otherwise the next reply would never open its own file. A test should read one recorded reply in several small receives and get it in order, with no repeats. After a send, the next receive should start the following file. It should also run a scan session end to end through these clients.